Overdue tasks sit quietly past their due dates. Nothing in the task data layer can pick out which tasks need an escalation email or tell us who should get it. We want a scheduled job that does two things. On the day a task becomes a set number of days overdue, it emails the task's assignees and their reporting managers. Optionally, it repeats that notice every N days after that. To support this, the repository must return a task with its display details, its assignee ids, and the assignees' managers' emails. It must also find the tasks due for escalation and record when a notice went out, so that notices are not sent again every day.

The tasks repository currently ends with reporting queries, the last one grouping by site_id within a year window. It has no single-task lookup that carries status, category and assignee names. It has no way to list a task's assignees, no way to reach the assignees' reporting managers, and nothing that knows about escalation. An escalation job needs all of these, so I will add them as repository methods. They follow the existing pattern: OpenConnection, Dapper, and CloseConnection in a finally block.

For the task lookup I want one row that an email template can use directly. I will left-join task_statuses and task_categories so that a missing lookup row does not hide the task. I will pull the assignee names as a GROUP_CONCAT subquery ordered by display_name, and also a comma-separated list of assignee ids. The query filters the task on organisation_id and on RecordStatus.Active, and the assignee rows on RecordStatus.Active only. QueryFirstOrDefault returns null when no row matches, and callers have to handle that. I could parse assignee ids out of the CSV, but a separate DISTINCT query returning List<int> is cleaner for callers that only need ids. The manager emails query goes from task_assignees to users_reporting_managers to users. The task_assignees and users_reporting_managers steps are filtered to the org and to active status, and empty or null emails are dropped. DISTINCT keeps a manager who supervises two assignees from getting two emails.

Selection is the core. I considered keeping a separate table of "escalations sent", but one escalation_notification_sent_on column on tasks is enough to carry the recurring cadence, and the query stays simple. The first notice fires when DATEDIFF(localDate, due_date) equals days exactly, not when it is at least days. That way a daily run sends it once, on the right day, and does not need the sent flag. The recurring notice only considers tasks that already have a sent date, and fires when at least days have passed since that date. Using at least rather than exactly there means a missed run catches up the next day. The caller passes localDate as the organisation's local date, and I apply .Date so that a time component cannot shift the DATEDIFF result. The update method stores that same local date, so both sides of the comparison use the same clock. The update is scoped by organisation_id as well as by id.

Edge cases. A null or empty status list would make Dapper expand IN into invalid SQL, so I return an empty list early. With isRecurring and days <= 0, every notified task would match on every run, so that also returns empty. Tasks with no due_date are excluded. The statuses the job passes in are the caller's choice, so closed or resolved tasks drop out only if the caller leaves them off the list.

Other parts still need a look. The escalation_notification_sent_on column must exist in the schema, which probably means a migration. TasksDBO needs TaskStatusName, CategoryName, TaskAssigneeNames and AssigneeIdsCsv properties for the mapping to fill them. The interface for this repository, if there is one, needs the new signatures. The scheduler or service that calls these methods has to be wired up separately.

Tests should pin down these cases. A task exactly days overdue is selected, and tasks one day on either side are not. The recurring mode skips tasks that were never notified and picks up tasks notified days or more ago. Statuses outside the list are excluded, as are inactive tasks and tasks from other organisations. An empty status list returns nothing. Manager emails are distinct and contain no blanks. GetTaskById returns null for a task in another organisation.